In the recording settings screen, the code names do not match what the code does. The frame-rate choices use a vague generic key type, and the method that fetches the list of audio devices at startup is named as if it applied a microphone choice. Please give both names that say what they really are, so the settings code is easier to read and change safely. Behaviour should stay exactly the same.

RecordingSettingsViewModel builds FpsOptions from CompositeKey2 entries, each an int frame rate with a description, and _selectedFps defaults to a CompositeKey2 of 30 with an empty label. CompositeKey2 says nothing about what it holds. I'll give the frame-rate entries their own type, FpsOption, with the same value-plus-label shape. NamedId, which the bitrate already uses, is the obvious alternative, but a separate type keeps the frame-rate meaning clear. The doc comment says SelectedFps is matched against FpsOptions, and the default carries an empty label, so matching probably relies on how the type compares. The new type has to compare the same way CompositeKey2 does, or the default 30 will stop matching its preset. Other uses of CompositeKey2, including any view bindings, still need a look.

The constructor discards the task returned by ApplyMicrophoneSelection. That method awaits ProfileKeys.GetMicrophonesAsync and clears the list before filling it, so it loads devices rather than applying a selection, and it lacks the Async suffix. I'll rename it LoadAudioDevicesAsync and leave it fire-and-forget, keeping the loading placeholders and the note that exceptions go unobserved. A test should check that the default SelectedFps still matches the 30 fps option and that running the load twice leaves no duplicate devices.